When a Reviewer window is created, it binds to any session that is already open. Today that path can crash when no engine extension is available. It also releases the shared session COM wrapper that other components still use. Creating the window should never break the session for anyone else.

At creation the window casts m_pRevEngineExtension to IRevEngineExtension and reads ReviewerSession from it, with no check. If the extension reference is null, that throws before any binding happens. When a session does exist, the code binds the form's IRevTableView to session.RevTable and then calls Marshal.ReleaseComObject on the session. That runtime-callable wrapper is probably shared process-wide. The extension and other windows hold the same wrapper, so forcing its reference count down can leave them with a detached RCW and an InvalidComObjectException later on.

I'll make the read conditional: a null extension means a null session, and the form simply stays unbound until the start event. After binding I'll only clear the local variable and update the comment. I'm not switching to FinalReleaseComObject or some other release call, because any explicit release breaks the other users. The same pattern exists in another window's bind path, so that one gets the identical fix. A test should cover two things. First, constructing the window with no extension does not throw. Second, when a session is open, binding leaves the session usable through the extension afterwards.